The unit checks AU4x4118, AU4x4119 and AU4x4120 have no tests yet. They cover centring the headings in B4:E4, filling the title row A1:F1 with theme Accent 1, and putting a red border around the title row. Each check needs a test showing that the exact formatting scores full marks and that a near-miss scores zero, so the grading can be trusted.

The test class already follows a fixed pattern. Each Fact calls RunUnit with a unit id and, optionally, a lambda that changes Sheet(), then asserts on Score. AU4x4117 is the last one covered, and I am adding three more in the same style. For AU4x4118, centring B4:E4 should give 100, but centring A4:F4 should give 0, because the check should reject formatting that spills beyond the heading range. For AU4x4119, an Accent1 fill on A1:F1 passes, and the same fill stretched to A1:G1 fails. For AU4x4120, I apply BorderAround with a continuous, medium line and Color 255, which is red. The failing case sets Borders.LineStyle on the whole range, which puts default-coloured lines on the inner edges as well.

The failing cases are chosen on purpose. They show the checks compare exact ranges and colours, not just "some formatting exists". The unit definitions probably live elsewhere, and I still need to confirm that their target ranges match these ranges.